SetGuestDetails in GameDataChilliConnect takes a parameter named m_guestNickName. The m_ prefix is used for member fields throughout this class, so readers can mistake this plain argument for a field. Separately, the line that fills the leaderboard player name from PlayerPrefs ends with a stray extra semicolon. Please tidy both so the class reads consistently and doesn't mislead. Guest name submission and the leaderboard display should behave exactly as they do today.

In SetGuestDetails, the argument m_guestNickName is used in two places. One is the success delegate, which writes it to PlayerPrefs under "UserName" only after the server accepts it. The other is the SetPlayerDetailsRequestDesc, whose UserName it fills. The class keeps the m_ prefix for members such as m_gameData, m_menu and m_playerAccounts, so the name suggests a field when this is really a parameter captured by the lambda. I'll rename it to guestNickName and update both uses in the same method. A search for a field with that name is one option. The cleaner fix is the rename, because a matching field would make the parameter shadow it. Call sites pass the value positionally, so they probably need no change, but I'll check for any named-argument calls.

In the leaderboard success callback, the assignment to leaderboards_Hi_Scores_Player_Name.text ends in "; ;". That second semicolon is an empty statement. It is harmless but sloppy, so I'll drop it. Neither edit changes behaviour. The lambda still captures the same value, the request still sends it, and PlayerPrefs is still written only on success. A test, if anyone writes one, should confirm two things. First, a successful SetGuestDetails stores the submitted name under "UserName". Second, a failed call leaves that key unchanged.